The bar's painting and docked-height code keeps its state in two fields whose names, `op` and `ot`, say nothing about what they hold. One is the custom caption text colour. The other is the docked height stored as a ratio of the parent's height. Comments that explain colour precedence and the height arithmetic repeat these names, so they are just as hard to follow. Please give both fields names that describe their meaning, and update the comments to match. Nothing about how bars paint or size may change. This should make later fixes in this area safer to review.

Today, caption drawing builds a text brush and several arrow pens from a fixed order of precedence. A wrapped bar wins first, then an expanded one, or for the pens a selected or default state. Next comes `op` if it is not empty. Last comes the inactive caption colour, for an unfocused bar that is not floating and, in most branches, whose grab handle is neither CaptionTaskPane nor CaptionDotted. Because `op` is only ever tested with `IsEmpty` and passed to `SolidBrush` or a one-pixel `Pen`, it is clearly a user-chosen caption text colour. The comments say "then op", which tells a reader nothing unless they already know what `op` is.

The second field, `ot`, drives `GetDockedHeight`. When there is a parent and the value is above zero, the method multiplies `Parent.Height` by it and divides by 1000. It then raises the result to the DPI-translated minimum dock height. The setting method just after it clamps the value to the parent height. It stores a truncated float ratio in thousandths, or zero when there is no parent. So `ot` is a height ratio. The comment's worked examples say "a parent of 600 with ot 250 gives 150" and "100 of 300 gives 333". Again the arithmetic is documented, but the quantity is not.

The fix is a plain rename: `op` becomes `captionTextColor` and `ot` becomes `heightRatio`. I considered leaving the fields alone and only making the comments longer, but the comments would still need to explain an unclear identifier at every use. I also considered adding wrapper properties. That would leave two names for one piece of state and would not remove the unclear one. Renaming the fields themselves keeps every condition, operand and branch exactly as it is. It is also consistent with other unclear names being cleaned up in related files, such as the auto-hide panel's focus handler and the background gradient path filler.

Since no behaviour should change, the risk lies in what the rename might miss, not in any edge case of the logic. Every read and write of both fields must be updated. That includes the declarations and any property that exposes them, which I still need to check elsewhere in the file. I also need to confirm that nothing reaches these fields by name through reflection, designer serialization or persisted layout data. If something does, a rename could silently break loading, and that path would have to be mapped explicitly. The `NoInlining` attributes on the height methods stay as they are.

The comments need the same care. The text-colour precedence note, the pen precedence note, the note on why the focus test comes after the colour check, and the ratio example in `GetDockedHeight` all mention the old names. They should read naturally with the new ones, with the numbers and order unchanged. I will leave the local names `l`, `s1` and `p2` alone, to keep this change narrow and easy to check.

A test should fix the behaviour in place. For the height, a parent of 600 with a ratio of 250 should give 150, and a small ratio should be raised to the minimum dock height. Setting 100 against a parent of 300 should store 333, and having no parent should store zero. For the caption, a set colour should be used for a bar that is neither wrapped nor expanded. It should give way to the inactive colour in the unfocused, non-floating case of the first branch. With an empty colour, the fallback should behave as it does now.